The local that caps how many items the player can hold in hand while collecting from trays has a misleading name. It reads as a limit on the transformation above, but it is the hand limit, reduced by whatever that transformation already holds. It needs a clearer name so readers don't misjudge the collection logic. Behaviour must not change.

Before the counter loop, the code starts a local at ten. If GetTransfoSup(m_CurrentColumn) returns a transformation, it subtracts that transformation's m_LItem.Count. If m_MaxOneItemInHand is set, it forces the value to one. The loop then keeps collecting only while m_MaxInHand is NoLimit or m_LItem.Count is below this value. The comment above it already says hand plus transformation must never exceed ten. So the value bounds the hand, yet it is called maxItemInTransfo, which suggests a cap on the transformation's contents. I'm renaming it to maxItemInHand and leaving every expression as it is.

The variable is local to this block, so I'm changing only its declaration, the subtraction, the one-item override and the comparison in the loop condition. I'm not touching nearby names such as m_MaxInHand, so a pure rename can't change behaviour. A test would pin down the current results: four items in the transformation above allows six in hand, the one-item option caps the hand at one, and NoLimit ignores the cap.